The main screen has no way to trigger the fiscal closure. Operators can run X and Z reports, but there is no control for it, so they cannot close the fiscal day from the app. The non-fiscal tile should run the fiscal closure, and only when a serial is loaded, the same way the X and Z tiles already work.

The tile handlers also still point at old control names and old form accessors. They need to match the current designer names and the My.Forms accessors the rest of the app now uses.

Right now FrmPpal wires MTRptX.Click and MTRptZ.Click to FiscalPrinterCommands.RunXReport and RunZReport. Each runs only when AppState.ReservedText is not empty. The refresh path opens the Z report dialog through AppHost.MainFormHost.ZReportForm. The related partial files are moving to My.Forms and the renamed controls, such as ZDayButton and My.Forms.FrmConf. So here I switch to XReportTile and ZReportTile, and open the dialog through My.Forms.ZReportForm. That keeps all of FrmPpal on one way of reaching forms. I still need to check that the designer really declares XReportTile, ZReportTile and MTNoFiscal as WithEvents fields, or the Handles clauses won't compile.

For the missing action I add a handler on MTNoFiscal.Click. It calls FiscalPrinterCommands.RunFiscalClosure under the same ReservedText guard. Reusing the guard means that with no serial loaded, clicking the tile does nothing, just like the other tiles. RunFiscalClosure probably needs a look to confirm it exists and how it behaves on a failed port. A test should check two things: clicking MTNoFiscal with an empty ReservedText never calls the printer, and with a serial present it calls the printer once.